On the paths-and-powers band panel, the Mending Touch power card should read as its cost followed by its effect, with the cost appearing once: "❷: Restore 2 health to you." Players need that plain, non-repeated wording, and nothing currently checks that the card shows it.

The existing test clicks the fourth tile and waits until PathsPowersBandPanel is instantiated and its PathsScroll holds at least one EditorPathCard. Then it only calls StandAloneClient.AssertNoErrors. It never looks at what a power card actually says. So a card that repeats its cost, or drops the cost, would still pass. I want the card text itself pinned down.

I'll add an assertion in this test. It finds the single EditorPathCard under PowersScroll whose nameText reads "MENDING TOUCH". Using Single means a missing card or a duplicate card also fails. cardText probably carries rich-text tags for styling, so I remove anything matching "<[^>]*>" before comparing. That keeps the check about the visible wording, not the markup. The expected string is "❷: Restore 2 health to you.", which requires the cost glyph once, a colon, and then the effect. Whether the text-building code already produces exactly this wording still needs a look.